When a units selector is first given the enum's default value, nothing happens: the label stays unset and no change event fires. Selectors also keep reacting to language changes after they are destroyed. Both should behave correctly, so the initial selection shows and destroyed selectors stop listening.

Today UnitsChange acts only when the incoming value differs from _currentUnitsValue. That field starts at default(TUnitsEnum), which is usually the enum's first member. So an initial request for that member is treated as "no change". _currentDataBase stays null, _selectedUnitsButton.text is never set, and UnitsChangedEvent never fires. I could use a nullable or sentinel value instead, but the generic enum type gives no clean sentinel. A separate flag that records whether any value has been applied is simpler, and it keeps the equality short-circuit for later calls.

Separately, the base subscribes Localize to LocalizationImpl.Instance.OnLanguageWasChanged and never unsubscribes. I'm adding a protected virtual OnDestroy that removes the handler. The linear and slope subclasses currently declare a private OnDestroy. They must become overrides that call base.OnDestroy(), or the base cleanup would never run. Other subclasses probably need the same check. Tests should pin three things: the first UnitsChange with the default value sets the label and raises the event; repeating the same value does nothing; and a destroyed selector no longer runs Localize on a language change.